The drop manager's setup in Start repeats the same three steps for every kind of drop: load and instantiate a pool of the prefab, then build a parallel array of transforms, then build a parallel array of the drop's script component. Fifteen near-identical lines for five drop types make it easy to get a pool name, count or component type out of step with its arrays, and adding a new drop means copying the pattern again. I want each drop type's pool, transforms and scripts set up in one statement, with behaviour unchanged: same prefabs, same counts, same parenting and same index assignment afterwards.

Today Start calls Pool(path, count), which loads the prefab with Resources.Load, instantiates count copies, parents each under this manager's transform and returns the GameObject array. Start then runs Array.ConvertAll twice per drop type, once for the transforms and once for GetComponent of a specific type: ItemSupplyDrop, BlackholeBombDrop, StormBombDrop, RocketLauncherDrop and LightnCarrier. Those arrays are what the later loop uses, for example HeartScript[i].BoolIndex = i, and probably what other classes read through fields like HeartTrans.

The duplication is the whole problem. Besides the prefab path and count, the only thing that really varies between the three lines for a drop type is the component type, so I want Pool itself to produce all three arrays. I'll make it generic, Pool<T> constrained to Component, and give it two out parameters for the Transform[] and T[]. It keeps returning the GameObject[], so each call in Start becomes one line that assigns the Gobj field and fills the Trans and Script fields through out. I considered returning a small tuple-like struct or a holder class, but that would force new fields or an extra unpacking step. Splitting into three helpers wouldn't remove the per-type repetition. Out parameters map directly onto the existing field trio without changing any field types. Passing static fields as out arguments is fine in C#. Type inference picks T from the script field's element type, so no explicit type arguments are needed.

The conversions must run after the instantiate loop, on the finished pool, so the order stays the same as now. That order is instantiate and parent, then read transforms and components. GetComponent<T> still returns null if a prefab lacks the component, just as before. I won't change that. The comment about a drop not waking before it is dropped stays as it is, and so does whatever it governs.

No field declarations or their visibility change, so readers of DropManager's arrays keep working. A check should confirm that each of the five pools has its count, 3 or 2. Each matching Trans and Script array should have the same length, with element i being pool[i].transform and pool[i]'s component. The BoolIndex loop must still assign 0 to 2 on the heart scripts.